The banner manager has small bits of noise that analyzers and reviewers flag. There is a redundant cast after instantiating the banner prefab, and a stray double semicolon where the show index wraps. These should be tidied up with no change in behavior, matching similar cleanup in nearby UI scripts.

In the loop that builds banners from `event_list` in reverse, `Instantiate(_banner_obj) as AppliBannerButton` casts a result that is already that type. Unity's generic `Instantiate` returns the same type as its argument, so the `as` does nothing and only implies the result could be null. That assumes `_banner_obj` is declared as `AppliBannerButton`, which I should confirm in the field declaration. The same cast has already been dropped with `itemBase` in the infinite scroll, so I am fixing this one the same way rather than keeping the cast for consistency. In the rotation code, `m_ShowNumber = 0; ;` has an empty statement that is harmless but noisy.

Neither edit changes runtime behavior. The wrap logic keeps its `>= m_BannerList.Count` and `< 0` checks as they are. Nothing new needs a test. A build with no new warnings, plus banners still appearing and rotating in the same order, is enough.